In the statistics window, the "Beenden" entry in the menu does nothing when clicked. The window stays open, so users have to close it some other way. Choosing "Beenden" should close the statistics window just as the menu entry promises.

The designer code sets up beendenToolStripMenuItem with its name, size and the text "Beenden", but never attaches a Click handler. Clicking it therefore raises an event that nobody listens to. The fix is to wire the menu item's Click to a handler in the form that calls Close(). I keep it as a plain Close() on this form rather than exiting the application, because the statistics form is a secondary window and quitting everything would be wrong. Since this form is probably shown with Show(), closing it should also dispose it.

The test should build the environment with the private chart of accounts and show a Statistik instance. It should look up the beendenToolStripMenuItem field, call PerformClick on it, and assert that the form is disposed afterwards. That pins down the wiring, not just the handler body.